The KML style-writing code names its local XML elements `skipLablesStyle` and `skipLablesIcon`, though they build an `IconStyle` and its `Icon`. The names are misspelled and describe something else, which makes the code confusing to read. Rename these locals to match what they build. The generated KML output must stay exactly the same.

The method creates a `Style` element with an id and appends it to `DocumentElement`. It then creates an `IconStyle` child with color "ffffffff" and scale "0.1", and under that an `Icon` whose href points to the track shape image. After that comes a `LabelStyle`. The two locals holding the `IconStyle` and `Icon` are called `skipLablesStyle` and `skipLablesIcon`. "Lables" is misspelled, and the names suggest label-skipping, when the elements are plain icon styling. Renaming them `iconStyle` and `iconElement` makes each name match the KML tag it creates. I avoid bare `icon` to keep it clearly an element.

This is purely local, so only the declarations and their uses inside this method change: the `AppendChild` calls and the `ExportElement` targets. Element names, attribute values and child order stay identical, so output is unchanged. I'm doing similar naming cleanup elsewhere, such as `helpProviderProgress` and `wayPoint`. A test can compare generated KML before and after and expect byte-identical output.